The co-op party size of four is hard-coded in many places: the door-vote overlay's chip slots and the per-slot loops and arrays in the vote and revive code. The overlay's 0.3 s result fade is also typed as a bare literal twice. Each value should be defined once, so that changing the party size or the fade length cannot leave a copy out of step.

The overlay sizes `_chips` with a literal 4, one chip per slot. The vote and revive code repeats the same 4 in loop bounds and array sizes. `PartyState` already owns slot knowledge such as `IsSlot`, so a party maximum belongs there, and every per-slot site reads it. This file needs the `DamageInsight.Coop.Rules` using to reach it. The maximum is probably still four, so behaviour should not change. A revive comment still says the arrays hold four entries, and that wording needs a look.

The resolved-vote fade uses 0.3 twice: once as a double, subtracted from `ResultSeconds(in state)`, and once as a float divisor. If only one were edited, the fade would no longer reach zero exactly at the end. I am making it a single double constant and casting it to float for the division, so the arithmetic matches today's. A test should check that alpha is unchanged before ResultSeconds minus the fade, reaches zero at ResultSeconds, and that the chip count equals the party maximum.